The XML report loader's canvas-reading code wraps nearly every drawing call in a cast to IGraphics. The calls covered include hyperlinks, strings, rectangles, rounded rects, polygons, ellipses, arcs, pies, chords, closed curves, beziers, shapes and images. Neighbouring loaders likewise write `(string)null` as attribute defaults. The casts add noise, hide what the canvas object actually offers, and make the loader harder to read and maintain. The canvas handling should read as plain method calls on the canvas. Every element must load and render exactly as it does today.

In the canvas-element loop, each CanvasSymbol case reads its attributes and then calls the drawing operation through an explicit IGraphics cast. For example, DrawString is called either with X and Y or with the text alone, depending on whether both attributes are present. StartHyperlink takes either a Reference protocol or a PageIndex/X/Y target. The shape cases parse a PaintMode with Enum.Parse, defaulting to "Stroke", and pass it along. DrawImage receives a TransparentColor and an Alpha that defaults to 1.0. The cast is the only thing wrapped around these calls. The attribute parsing and the choice of overload are already plain.

I want to drop the cast and call the methods on canvas directly. That only compiles if the static type of canvas exposes StartHyperlink, DrawString, DrawRectangle, DrawRoundedRect, DrawPolygon, DrawEllipse, DrawArc, DrawPie, DrawChord, DrawClosedCurve, DrawBeziers, StartShape and DrawImage as accessible members. They could be public members of the class or come from an interface type that canvas is declared as. I still need to look at the declaration of canvas and its type. If any of these is an explicit interface implementation, the build will tell me straight away, and that case keeps its cast. The other cases in the same loop, such as DrawLine, MoveTo and the bezier single call, already seem to manage without this wrapping, which suggests the casts are redundant rather than required.

The subtler risk is not a compile failure but a silent change of target. The canvas type might declare its own public method with the same name and signature as an IGraphics member without that method being the interface implementation, for instance through hiding with new. In that case, removing the cast would route the call to a different method. I should confirm that each of these names on the canvas type binds to the same implementation the interface call reaches. Overload resolution also needs checking. Arguments like the float coordinates, the PaintMode, the Color and the point arrays from points.ToArray() have to pick the same overload on the concrete type as they did on IGraphics. A class with extra overloads, for example one taking doubles or a different point type, could capture a call.

The sibling loaders get the same kind of tidy-up. There, `(string)null` defaults on GetAttribute and properties.GetValue become plain null. That is only sound if passing null does not leave the compiler choosing between several GetValue or GetAttribute overloads. The cast may have been there to disambiguate between, say, string and Color or other reference-typed default overloads. Each of these calls must still resolve to the string overload, and if any becomes ambiguous or binds elsewhere, the cast stays.

I am deliberately not changing behaviour that comes with the loading itself. Enum.Parse still throws on an unknown Mode name and stops the load. The StartShape path still leaves the shape open until a later EndShape. The hyperlink defaults of 0 still apply. This is a readability change, and mixing in fixes would make it harder to verify.

For tests, the useful check is a round trip. I would load an XML canvas containing every affected symbol, with both variants where the code branches: DrawString with and without X/Y, and StartHyperlink with a Reference and with PageIndex/X/Y. I would also include several PaintMode values and an image with a TransparentColor and a non-default Alpha. The rendered output or the recorded graphics calls should match what the current code produces. A test that records which IGraphics methods are invoked would directly pin down that no call has moved to a different overload or member.